The zodiac view has two boundary mistakes. Stepping a day forward or back starts from the wrong day whenever the time zone (plus the summer-time offset) puts local time on a different calendar day than UT. For zones well away from UT, such as Tokyo, a step can land on the wrong date or fail to move by one local day. Separately, an ecliptic longitude of exactly 351.72 is meant to fall in range 0 but does not. Day steps should always land on local noon of the neighbouring local day, and every range limit should behave as its comment says.

Today `__main_timerzod_tick` floors `var__main_jd` directly, adds `var__main_movdir`, and then subtracts (zt + sv) / 24. Flooring the raw Julian date picks the whole day in UT, not in local time. When the local offset pushes local time past a date line relative to UT, the floor lands on the wrong day. Subtracting the offset afterwards does not repair that. The comment claims the result is at local midnight, but that is not really what this arithmetic produces. I want to convert to the local Julian date first by adding (zt + sv) / 24, floor that, step by `movdir`, and then subtract the same offset again. A Julian day's integer boundary sits at noon, so the result is local noon of the intended day. I'll reword the comment to say local noon. The ecliptic chart tick elsewhere gets the same correction, and its header adds the offset back and labels the time "Noon", so the two views stay consistent.

I'm choosing this over other ways of rounding to a day, such as adding 0.5 or rounding to the nearest day, because it uses the same offset expression the rest of the code already adds back when displaying a date. The edge cases are negative offsets and a non-zero `sv`. Both go through the same sum, so they need no special handling.

In `__main_getconstellation`, the comment says each limit belongs to the next range and that exactly 351.72 falls into range 0. The code tests `> 351.72`, which lets exactly 351.72 drop through to a later branch. Changing that test to `>=` makes the code match the comment.

Tests should check that stepping from times just after and just before local midnight in Tokyo moves exactly one local day and lands on local noon. They should also check that a longitude of exactly 351.72 returns "0".